The profile screen's log-out path is written with login and registration names. The log-out button starts a coroutine called LoginUser, the reply variable is called registerinfo, and it posts through Register_request. Anyone reading or debugging logout is sent toward the wrong flow. The names should say what the code does, matching the logout code elsewhere in the app, with no change in behaviour.

Today ClickLogOut starts LoginUser. LoginUser builds a callback whose parameter is registerinfo, parses it without using the result, and sets isDone. It then runs Register_request against the Account/Logout endpoint, waits, and calls RestartPlayerData. Register_request posts an empty WWWForm and hands either the body or the network error text to the callback. None of these names describe logging out. They look carried over from a registration screen, and the NewVersion screen already calls its logout request LogOut. The fix is a rename only. LoginUser becomes LogoutUser, registerinfo becomes logoutinfo, Register_request becomes LogOut, and its parameter becomes logoutUrl. The endpoint, the empty form, the wait, and the unconditional local reset stay as they are, so cleanup still happens even on an error reply.

Register_request is public. Before renaming it I need to search the project for callers, including any UnityEvent wiring in scenes or prefabs, and update them. ClickLogOut keeps its name, so button bindings are unaffected. Other scripts get the same treatment in this pass: NewVersion, MaharatItems, Login, GetSkill. A test only needs to pin down that the behaviour is unchanged. ClickLogOut still posts to the logout URL, still clears player data once any reply arrives, and the project still compiles with no stale references.